Transition timings in the tour modules are hard-coded as numeric literals in several places. The regular module uses 1.5 s for the spectator move and for its material tween default, and the dollhouse and binocular modules repeat their own values. Tuning the timing means hunting down scattered literals, and those that must match can drift apart. Each module's transition timings should live in one named place so they stay consistent and are easy to adjust.

In the regular module, the move to a point awaits Spectator.MoveSmoothlyTo(point.Position, 1.5f) together with matStrategy.Tween01. RegularModuleMaterialStrategy's fractionTweenDuration parameter defaults to 1.5f as well. These two have to agree, or the camera arrives before or after the cubemap blend ends. Dollhouse uses 1.5f for spectator.TransactionDuration. The binocular variants use 0.15 s fades and a 1.35 s delay, written once as 0.35f + 1f and once as 1.35f. I'll replace the regular module's literals with a TourObjectConstants.TransactionDuration constant and give the other modules their own constants.

That keeps the values per module rather than one global number, because binocular timings differ in meaning. It must be a compile-time const so it is allowed as a default parameter value. While I'm here I'll fold the temporary loadedTextures variable into a direct assignment of texturesBuffer. A test should check that the regular module's spectator move and the strategy's default tween duration use the same value.